The ad calls in GameManager (hiding and showing the banner, resetting the interstitial limiter, and showing the interstitial) go through static methods on Mainos. Ads should be driven through one shared ad-manager instance instead, so every caller uses the same ad state. Tests also need to be able to reset that state between runs.

Right now GameManager calls Mainos statically. At the start of a round it calls PiilotaBanneri, in GameOver it calls NaytaBanneri and then NollaaRajoitin, and in AdTime it calls NaytaInterstitiaali. The other callers, such as buttonGoToCS hiding the banner on the way to the title screen, use the same static calls. I'm moving ads onto a singleton reached through AdManager.Instance. The new test base clears AdManager.Instance and GameManager.Instance before each test, and that only works if the ad state hangs off an instance that can be reset. Static calls scattered through the code would leave that state stuck between tests.

The method names stay the same, so the behaviour at each call site should be unchanged. The order in GameOver (banner, the gameOver flag, CrashCounter, then the limiter reset) also stays as it is. A remaining risk is that Instance could be null if nothing has created AdManager before the first call. I still need to check how it gets created relative to GameManager's setup. A test should check that GameOver shows the banner and resets the limiter, and that AdTime clears adTime after showing the interstitial.